The lightning screen flash ignores the strength it is given. Whatever intensity a strike asks for, the overlay is set to that value for one frame and then fades from full white. A distant strike should flash dimmer than a near one all the way through its fade, not only on the first frame.

Today the Flash method sets _alpha to the given intensity, but every frame of Update then recomputes _alpha as AnimUtil.EaseOut from 0 to 1 over _fadeLength. So the argument only affects the first frame, and every flash looks like a full-strength one. The comment in Update admits this. The caller in the lightning manager maps distance to an intensity between 0.5 and 1.0, and I am also flipping that mapping so near strikes come out brighter. Without this fix that scaling has no visible effect. The simplest fix is to keep the requested intensity in a field set in Flash and use it as the top of the EaseOut range, instead of 1.

The end-of-fade check on _alpha reaching 0 still applies, because EaseOut still ends at zero. The class summary needs to say the fade starts at the flash's intensity. A test should strike at a moderate distance and check that, a moment later, the overlay's alpha sits clearly below 1. The companion test uses a 0.5–0.9 range for this.